The CSV line builders for the DSFinV-K export assign the result of string.Format to a local variable and then immediately return it. This pattern is repeated across the exporters and adds noise. Tidy these methods so the formatted line is returned directly, with output unchanged.

In the TSE exporter, the method that builds a line returns string.Empty for its early-exit case. Otherwise it calls string.Format with _CsvZeile and the formatted fields, ending with _ErstelleZertifikatsString(exportCsv.TseZertifikat). It stores that in a local called zeile and returns it on the next statement. The cash-per-currency, businesscases, cashregister, datapayment and one other exporter do the same with locals named result or zeile. The variable adds nothing, and static analysis probably flags it as an immediately returned local.

I return the string.Format call directly and keep the argument list and its order exactly as it is. That way the format string, the helpers and the null handling before the call all stay the same. Other exporters with the same shape probably need the same edit. This is a pure refactor. Existing tests that compare the produced CSV lines should pass unchanged, and it is worth checking that the TSE line still ends with the certificate field.